Under Mono, the product form breaks when the user moves from one product to another while the Fotos tab is open. The six extra photo boxes are reloaded each time a record is shown. When a load is still running and the next record starts another, that second load fails. The user should be able to page forward and back with the photos in view and always see the right extra photos for the current barcode. Photo existence checks in this form should also behave the same way under Mono as they do on Windows.

Today the routine that fills the form for a record ends by working out picture paths from the barcode alone. It sets the main Foto to the barcode's .jpg, and then sets Foto1 to Foto6 to the _1 to _6 files. Any missing file falls back to sin_imagen.jpg from the startup folder. Every one of these goes through ImageLocation, which starts a background load. Under Mono, if a picture box is asked to load again while its previous load is still running, the second load fails. That is exactly what happens when next and previous are pressed quickly with the Fotos tab in front.

The extra photos do not need to be touched while the record is only being displayed. Cargar_Fotos already fills the same six boxes, so I am taking those six blocks out of the record routine and leaving that job to Cargar_Fotos when the Fotos tab is shown. There I switch to Load with a file URI, which reads each picture before returning. A box can then never have a load pending when the next one arrives. The main Foto keeps ImageLocation for now. It only gets one assignment per record display, not a burst of six, so I leave it as is. The record routine's comment has to say where the _1 to _6 slots are loaded and why.

I also replace File.Exists with Dir(...) <> "" for the main image. I do it both here and in the earlier spot that decides whether to show an existing image or open the dialog. The photo delete handlers are moving to Dir plus Kill, and the inventory selection screen's photo flag gets the same check. This keeps one way of testing for a file across the image code, rather than mixing two APIs that may resolve the fixed C:\ path differently under Mono's path mapping. An empty barcode makes Dir look for a bare ".jpg". That simply finds nothing and falls back to the placeholder, just as before.

One thing still needs a look. I need to confirm that browsing with the Fotos tab already selected actually calls Cargar_Fotos, so the boxes refresh for the new barcode and are not left showing the old product. I probably need to hook it into the record display or the navigation buttons when the tab is visible. The delete handlers reset their slot to the placeholder afterwards, and that reset should also avoid an overlapping background load.

Two tests should pin this down. In the first, with two products whose _1 photos have different widths, open the form and enter the first barcode. Select tab index 4, press btnFichaSiguiente, read Foto1.Image.Width, then press btnFichaAnterior and read it again. The widths must come back as the second product's width and then the first's. The second test checks that pressing MenosFoto1 on the Fotos tab removes the _1 file from disk.